Deck notes misbehave in two ways. After starting a new deck or loading a deck file, the notes box keeps showing the previous deck's text. Edits to the notes are also not written to disk, so they can be lost. The notes box should always show the current deck's notes, and notes edits should persist the same way other deck edits do.

The Notes property reads straight from mDeck.notes() and writes through mDeck.setNotes(value). Nothing raises a change notification for it when the underlying deck is replaced. The new-deck path calls SaveDeck(null) and RefreshRows(), and the load path updates mFilePath and notifies "Filename". Neither path tells the binding that Notes changed, so the UI keeps the old text. The fix is to raise NotifyPropertyChanged("Notes") at the end of both paths, next to the existing refresh and notification calls.

For persistence, I'll call Save() in the Notes setter. That is probably the same helper other mutations use to autosave, and I should confirm it writes to mFilePath or the unsaved file. One thing to check is that the binding's update trigger decides how often Save runs. If the binding updates on every keystroke, each keystroke saves, which is probably acceptable for a small file. Tests should check that Notes raises a property-changed event after creating and after loading a deck, and that setting Notes leaves the file on disk containing the new notes.